Several leak-inspection operations fail or return wrong data in edge cases. Saving a new plan errors out when the feedback or weekend-task values are empty or non-numeric. The user query filtered by group names fails outright when the group list is empty, instead of returning no users. When a plan's users are resolved, the collected user names are filled in but the matching user IDs stay empty. The event-state summary crashes when no check-state filter is passed. All four should behave sensibly so that plans save correctly and lists and counts load without errors.

The plan insert builds its SQL with string.Format. Most values are quoted and go through EscapeSql, but needFeedBack and weekEndTask are placed bare into the last two slots. If either is empty, the statement ends with something like ",,)" and fails, and any text value breaks it the same way. I'll quote both slots and pass the values through EscapeSql like their neighbours. That makes the statement well formed no matter what the caller sends, and the columns probably accept a quoted value. Reordering the format indexes or changing the signature would touch callers I'd rather leave alone.

In the group-filtered user query, tempSql is built by joining quoted names and trimming commas. With no names it becomes "", so the query ends in "in ()", which is a syntax error. Substituting NULL keeps the clause valid. Since nothing compares equal to NULL, the result is an empty list, which is what an empty filter should mean here. Dropping the clause entirely would instead return every user, so I won't do that.

In the loop that resolves user names, userNameTemp gains each name plus a comma, but userIDTemp is never added to, so the stored IDs come out empty. I'll append userIDs the same way, inside the same try block, so the names and IDs stay aligned when a lookup throws. The variable name is plural, so whether it holds one ID per pass still needs a look.

In the state summary, checkState.Split runs before the IsNullOrEmpty check, so a null checkState throws. Swapping the operands lets the short-circuit skip the Split. Tests should cover an empty needFeedBack on insert, an empty group list returning no rows, IDs matching names in order, and a null checkState counting every state.